The NFC test cases in this folder, and several sibling test cases, call shared helpers such as StartTestCase_V_1_3 and waitforvalidMsgs with named arguments. The same helper is called under different argument names in different files, so at least some of these calls probably no longer match the real parameter names and the project fails to build. The calls should compile against the current helper signatures without changing what each test does.

This test starts the NFC case with StartTestCase_V_1_3(1, CoilType.Tx10Ref, SectionID.Section_14, IsTestPassVoltage: true). It then waits with waitforvalidMsgs using secs_to_wait, To_ms, Count and addStatusMsg. Another test calls the same wait helper with timevalue, iUpdCnt and obj instead. Unless overloads account for that, both sets of names cannot be right, so the names have probably drifted from the declarations. Renaming each call site to whatever the signature currently says would break again the next time a parameter is renamed. Passing the values by position removes that dependency, and the sibling NFC tests are getting the same treatment.

The risk is binding. With named arguments the order was free. With positional ones it must follow the declaration. For waitforvalidMsgs I keep 10, the two-minute delay, iFWmsupdateCount and AddStatusMsgs() in that order, and still need to confirm that this is the declared order. StartTestCase_V_1_3 needs more care. Elsewhere its fourth positional slot receives what used to be named IgnoreExtReq, so a bare true here may land on that parameter instead of IsTestPassVoltage. I need to check the overloads before relying on it. A build is the first check. Beyond that, a test should confirm that the tester still receives the intended pass-voltage flag and the two-minute timeout.